The app still builds its UI on the old CASIO_UI_Kit namespace and its Casio-prefixed controls. That kit is now provided as DORDARIO_UI_Kit, with the same controls under Dordario-prefixed names. The connect animation view still creates its pulsing circles from the old shape type, so it fails to compile against the renamed kit. It should use the renamed kit and keep looking and behaving exactly as it does now.

This view draws two semi-transparent blue oval shapes, mShapeCircle1 and mShapeCircle2, inside an AbsoluteLayout and animates them so they keep expanding outward. Both come from CasioShapeView with ShapeType.Oval, and the file imports CASIO_UI_Kit. The kit now exposes the same shape view as DordarioShapeView under DORDARIO_UI_Kit. Once the old namespace is gone, this file no longer compiles. The fix is a straight rename: change the using directive, the two field types, the two constructions, and the ShapeType.Oval references. Colours, layout flags and the animation logic stay untouched.

I could add a using alias or a shim subclass named CasioShapeView so that nothing else has to change. That would keep the old name alive across the app, though, and the other views (the privacy notice, DetectWatchPopup, DAMagneticEnvironmentOverlay) are moving to the Dordario names directly, so I follow the same approach. I also need to sweep the rest of the project for remaining Casio-prefixed references, such as CasioPopupBase, ICasioTheme, CasioLabel and CasioSeparator.ThemeKey, because the build only succeeds once all of them are renamed. There is no real logic to test here. A clean build is the main check, and a quick visual look confirms the circles still appear as ovals with the same colour and still pulse.